The test for the conversion notice that checks a chosen step is shown alone is fragile. It reaches into a private counter by reflection and waits out a timed pump. The test should check only that the clicked step is selected and shown alone, without relying on timer internals or waiting.

The test shows the notice and uses reflection to set the private `count` field of `ShowConvertMsg` to 299. The comment puts that near the end of step 1's three seconds. It then clicks `Step3_Button`, calls `PumpUntil(() => false, 300)` so the pump runs its full limit, and asserts that `CurrStep` is still 3. This ties the test to a private field name and to the form's internal timing. Any rename or change to the timer logic breaks it for reasons unrelated to what it claims to check, and the forced wait makes the test slower and timing-sensitive.

I narrow the test to what its name promises and rename it by dropping "ForItsFullTime". After the click, a single `Application.DoEvents()` lets the form handle it. The test then asserts that `Step3_Button` is `Selected` and keeps the existing `xwininfo` check that step 1's panel is hidden as well as step 2's. This gives up the guarantee that the step survives the timer's end. If that matters, it probably needs its own test through a public seam rather than reflection. Nothing else in the file has to change.